In the in-game settings panel, the music and effects volume sliders lag behind the knob. While dragging, the volume that is applied and stored is the one from the knob's previous spot, so when the finger stops, the saved volume does not quite match where the knob sits. Volume should always match the knob's final position after each drag step.

In the drag handling of SettingsG, when soundIliEffect is 0 or 1, the code first checks that the new x, PocetnaKrug.x plus the mouse's world-space movement since MisPozicija, is below 7f and above -1f. Only then does it act. It calls podesiJacinuZvuka or podesiJacinuEfekta, and after that it moves KrugSoundSlider or KrugeffectsSlider. The volume helpers probably read the knob's transform, so each frame they compute from where the knob was before it moved. The stored value therefore trails the finger by one frame, and the last step of a drag is never reflected. The existing comment says as much.

The fix is to call the helper right after the position is set, inside the same range checks. I will not compute the volume from the target x directly, because that would duplicate the helper's mapping. When the pointer is outside the range, the knob does not move and the volume is not touched. That is consistent, because the volume still reflects where the knob actually is. The other settings scripts call the volume helper after moving the knob but before clamping it, and need similar treatment. A test should drag to a spot and check that the stored volume equals the mapping of the knob's current x after that frame.